If fetching favourite articles fails, the watchlist screen's load method fails with an unhandled exception, and the screen can break or the app can crash. The watchlist should instead just show as empty, so that a failed favourites fetch never takes down the view.

Right now the load method clears WatchlistArticles, then awaits _knowledgeService.GetAllFavoriteArticlesOrdered() and wraps each returned article in a WatchlistArticleItemViewModel that carries RemoveFromWatchlistCommand. Nothing guards the await or the loop. A faulted task from the service therefore escapes the async method, and depending on how the load is invoked (probably from a lifecycle hook or command), it can surface as a crash or be lost.

I'll wrap the fetch and the item-building loop in a try/catch that swallows the exception. The list is already cleared before the await, so the fallback is simply an empty watchlist. The clear stays outside the try, as its comment describes. One edge case: if the failure happens partway through the loop, any items already added stay in the list. That is acceptable. A test should stub the service to throw and assert that the method completes without throwing and that WatchlistArticles is empty. A second test should check that the normal path still fills the list in the service's order.